The project save form and the cost material form each carry their own private copy of the same check. That check stops a save when a numeric text box is empty or holds text that is not a number, and it names the box in a message. Keeping two copies means they can drift apart. I want one shared check that every form uses, so that each form behaves the same and a fix lands in one place.

In the project form, the btnSave handler calls a private static AreNumbers before it calls EndEdit. AreNumbers runs decimal.TryParse over each XpTextBox. On the first failure it shows "Please input a number : " plus the box's Label and returns false, so the save waits. EndEdit then calls Convert.ToDecimal on those boxes, which is why the guard has to come first. The cost material form has a word-for-word copy of the method. I will move one copy into the shared Helper class in WinClient.AppCode as a public static method and delete both private ones. Helper already serves as the common utility class, which makes it a better home than a base form class.

The project form calls Helper.AreNumbers. The cost material form writes out AppCode.Helper, which probably means its usings differ. I should confirm that both names resolve. The behaviour has to stay the same: stop at the first bad box, name that one box, and return false on empty text. A test should pin down that a valid set returns true, and that an empty or non-numeric box returns false before anything is persisted.